The migration that turns branch access into patient groups for patients and employees gives wrong results. Rows from patient_branch_access and employee_branch_access can be skipped or processed twice across batches. The check for an existing group per branch also looks at the wrong column, so groups can be duplicated for branches that already have one. The migration should read every access row exactly once and create at most one group per branch. Without that, the converted access data cannot be trusted.

The extensive update reads patient_branch_access and employee_branch_access in pages using OFFSET i*interval and FETCH NEXT interval. It orders only by ref_patient or ref_employee. A patient or employee can have access to several branches, so many rows share the same sort key. SQL Server gives no stable order among ties, so row positions can differ between queries. A row near a page boundary may then show up in two batches or in none. That produces duplicate inserts into patient_group_to_employee and the patient-side table, or silently drops access.

The fix is to make the sort order total. The pair (ref_patient, ref_dict_branch), and likewise (ref_employee, ref_dict_branch), should probably identify a row uniquely. I'll check that the table has no duplicate pairs or extra key columns. I'm keeping OFFSET paging rather than switching to keyset paging. The loop is driven by a precomputed batch count and sets the progress bar value from the batch index, so a deterministic ORDER BY is the smallest change. The data is not expected to change while the migration runs.

In the group-creation loop, the existence test compares idBranch against ref_dict_room. The new row sets ref_dict_branch, so the test never matches groups created earlier for a branch. A room id that equals a branch id could even match by accident. The test should compare ref_dict_branch, the same column that gets written. It should keep using Field<int?> so null values still work. A test should seed more rows per patient than the interval, with ties on ref_patient, and check that every access row is converted once. It should also check that running the group step against existing groups adds no duplicate per branch.